The CustomReportGrouping and CustomReportFilters members have been renamed in the shared enum, so report screens that still use the old names (DrugName, ExpirationDate and others) no longer compile. All client screens need to use the current names. Each grouping must keep its current column captions and ordering.

This report screen switches on CustomReportGrouping in three places. When setting the caption of colGroupText it matches DrugName, and when assigning VisibleIndex to detail columns in two grids it matches ExpirationDate. The enum now calls those members Drug and ExpDate, so these case labels refer to names that no longer exist. The other panels and report forms are moving to the new names too (Series becomes DrugSeries, Document becomes DocumentText, Nothing becomes None). The fix is a plain rename of each case label. No behaviour changes: each case still sets the same caption or the same column, in the same order. I could add aliases to the enum, but that would leave two names for one value and carry on the confusion this cleanup is meant to remove.

DrugSeries and Producer here already match the new names and stay as they are. Any other file that uses old member names still needs a look; probably the build will list the ones left. If enum values are ever persisted or passed by name to the server, that needs checking as well. A test should pin down that choosing drug grouping still gives the caption "Наименование ЛС" and that expiration-date columns still get their VisibleIndex.